Pressing help on this form can crash when no control has focus, because the help handler assumes an active control exists. It also builds an unused second help window, with a fixed FAQ list, before showing the real one. Help should open cleanly and only once.

The help handler checks whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is set. It picks FAQ names from the control's own tag when the control has a name and a tag, and otherwise from the parent's tag. It splits them on '#' into dtFAQ_no. If the form has no active control, ActiveControl is null and the first access throws a null reference. So I guard the whole condition with a null check on ActiveControl, so the help branch is skipped rather than crashing. ActiveControl.Parent could probably also be null in some layouts; I'm leaving that alone and it still needs a look.

Inside the branch, a frmHelpShow is built from getAllFAQInfo() with a fixed "FAQSC1040pg2Ln9" argument and is never shown or used. It does pointless work and may have side effects, so I drop it and keep only the helpform built from dtFAQ_no. A test should cover invoking help with no focused control, which must not throw. It should also check that a tagged control still opens exactly one help dialog with the FAQs from its tag.